The PowerOffice Go token renewal timer is scheduled with a period of -1 milliseconds, a magic value that only makes sense if you know the Timer API's convention for "fire once". The one-shot renewal behaviour should stay exactly the same but be expressed clearly, with the method comment describing it in those terms, so future maintainers don't misread or "fix" it.

Right now the constructor creates _accessTokenRenewer with a due time of RefreshTokenDuration minutes and a period of TimeSpan.FromMilliseconds(-1). OnTokenExpiredCallback re-arms it through Change using the same pair. Its summary explains that a period of -1 ms makes the timer fire once. The behaviour is right, since each callback schedules the next run itself, but the literal hides the intent. Timeout.InfiniteTimeSpan is the framework's named constant for that value, so using it in both places keeps behaviour identical and reads as "no periodic repeat". I keep the explicit re-arm in the callback rather than switching to a real period, because a periodic timer could fire again while a renewal is still running.

Both call sites have to change together, and the doc comment has to say "infinite period" instead of quoting -1 ms. This fits the nearby cleanup that replaces raw numbers with Int32.MaxValue and enum members. A test would check that the timer fires once per due time and that the callback re-arms it, but the change is mostly verified by reading it.